The stored-procedure executor has no entry point that runs pr_p_GetSQCoefficientItem with its full set of arguments: annex id, coefficient head id, mode, a "not in" id, debug flag, an optional transaction and an optional connection string name. Callers also cannot get back the return value, the generated query text and the error message. I want callers to be able to make that full call and read those outputs, with missing values sent as SQL NULL. It should behave like the other generated procedure wrappers, so that existing shorter overloads and calling code can rely on it.

SqlStoredProcedureExecutor is a partial class that holds one shared function per stored procedure. The sibling functions for pr_r_GetFinancialYear, pr_x_r_GetUnAppliedInterestSummaryDayBook and pr_x_CheckDateRangeForAverageMinimumBalance all follow one pattern. Each picks an Enterprise Library Database from the given connection string name, falling back to ConfigManager.ConnectionStringName when the name is empty. Each builds a stored-proc command, adds a return-value parameter and the inputs, and adds InputOutput string parameters sized 4000. Each then calls ExecuteDataSet with or without the transaction and copies non-NULL outputs back into the ByRef arguments. For pr_p_GetSQCoefficientItem there is a doc comment for overloads that "keep the argument order of the full signature", but no function takes that full signature. That full-argument form is what I need to provide.

I'll write it in the same explicit style as the siblings rather than introduce a generic parameter helper. A helper would be shorter, but the file keeps every wrapper self-contained. A different shape here would make this one harder to compare with the others. The argument order is transaction, return_value ByRef, annexid, coefficientheadid, mode, notinid, return_query ByRef, [error] ByRef, debug, connectionStringName. The overloads probably forward to exactly this order, so I still need to check each one, because a mismatch between the two Integer? arguments would compile silently. The SQL parameter names are @annexId, @CoefficientHeadId, @mode and @notinid. I should also confirm these against the procedure definition, since a wrong name only fails when the procedure is run.

For inputs, each Nullable(Of Integer) without a value goes as DBNull.Value, and so does debug. mode is typed AnsiString and is sent as NULL only when it is Nothing. An empty string is passed through as an empty string, not as NULL, and that difference matters if the procedure branches on mode being NULL. @Return_Query and @error are InputOutput AnsiString with Size 4000, seeded from the ByRef values, so whatever the caller passes in reaches the procedure. After execution I copy @RETURN_VALUE, @Return_Query and @error back only when they are not DBNull. A NULL output therefore leaves the caller's variable holding what it held before, rather than overwriting it with Nothing. The query and error strings get an explicit CType to String.

CommandTimeout comes from ConfigManager.CommandTimeOut. The connection-closing logic sits in the Finally block and closes only when no transaction was passed. When the caller supplies a transaction, the connection belongs to them and must stay open for the rest of their unit of work. Without one, the command's connection is closed if it exists and is open.

Beyond the overloads, I should look for callers that currently build this command by hand or call a shorter overload with positional arguments. They may want to move to the full form. Nothing else in the class should need to change, since this is a new independent member of the partial class.

A test should pin down several things. Each unset Nullable input and a Nothing mode must reach the procedure as NULL, while an empty mode must not. The return value, query text and error must land in the ByRef arguments when the procedure sets them, and be left alone when it returns NULL. With a transaction supplied, the connection must still be open after the call. Without one, it must be closed. A test that calls through each overload would also catch any argument-order slip.